The destroyed-actor counters in PermanentData use a local variable called `dataString` for the storage key in every method: the lifetime increment, the per-mission increment, the per-mission getter and the mission reset. The name says what type the value is but not what it is for, and it hides the fact that a suffix such as "_Mission" is the thing separating two counters. This is a readability cleanup to go with similar tidying in the sibling PermanentData classes. Behaviour must stay exactly the same. The same store keys have to be read and written, so saved counts are kept.

Each of these methods builds a string from `actorType.ToString()`, sometimes with "_Mission" appended, and passes it to `storeDataService.GetInt` or `SetInt`. `EnumerateActorDestroyedCount` loads the stored value into `actorTypeDestroyedCount` if it is not cached yet, pre-increments it and writes it back, then calls `EnumerateActorDestroyedInMissionCount`. That method does the same for the "_Mission" key. `GetActorTypeDestroyedInMissionCount` reads through the cache, and the reset loop sets every enum value's "_Mission" key to 0 before clearing the mission dictionary. The logic is fine. The only problem is that the local is called `dataString`, which tells a reader nothing about its role.

I'm renaming it to `key` in all four places. It is exactly what `GetInt` and `SetInt` treat it as, and it is short enough that the concatenation stays readable. I considered a helper that returns the mission key, since the `+ "_Mission"` expression is repeated three times. That would change structure, though, not just naming, and it belongs in its own cleanup. Keeping this to a pure rename keeps the review trivial. The other PermanentData files are getting an equally small tidy at the same time: inlining a temporary `result` in their owned/rewarded getters. So the scope is consistent.

The main edge case is getting the string expressions exactly right. Each one must stay character for character identical, especially the "_Mission" suffix, or existing saves would appear to reset. The order of operations must also stay the same: load from the store before incrementing, pre-increment and then save. The in-code comment explaining why the load has to come first stays put. Because the name is a local variable, nothing outside the methods can depend on it, so no callers need to change.

A test should pin down behaviour rather than names. With a fake store holding 7 under an actor type's key, one call to `EnumerateActorDestroyedCount` should write 8 to that key and 1 to the "_Mission" key. `GetActorTypeDestroyedInMissionCount` should return the stored mission value. The reset should write 0 to every "_Mission" key.